Saving a CMS page can leave stale content in the page cache. If a stored page's Url is changed before saving, its old URL keeps serving the previous copy. A newly inserted page stays hidden behind the empty result cached before it existed. After any save, readers should see current data.

Right now Save only touches the cache on the update path, and only under this.Url. A stored page whose Url was changed before saving therefore leaves its entry under the old URL in place. That is the case the existing comment admits. On insert, nothing is evicted. SelectByUrl probably caches an empty CmsPage for URLs with no row, so a page requested before it was created keeps coming back empty after InsertPage.

For the update case, I load the stored row with new CmsPage(this.ID) before UpdatePage runs. That gives me the old Url, and I remove that entry too. The existing removal under the current Url stays. I considered tracking the original URL in the Url setter, but that adds state to the object, while reading the row covers every path at the cost of one query. For the insert case, I remove this.Url after InsertPage. The FenreTia copy of Save needs the same change.

Tests should first request the URL before creating the page and confirm it is empty. After the save, the same request should return the new title, both through SelectByUrl and through a served page.